In ScoreCounter's Start, the increment used to build the list of intermediate score values is held in a one-letter variable, `e`. The name says nothing about its role, which makes the counting loop hard to follow. Give it a descriptive name without changing behaviour.

Start computes a tenth of `score` into `e` and bumps it to 1 when it would be 0 for a positive score, so the loop can advance. It seeds `cnt` with it and adds it to `cnt` on each pass of a loop that runs at most ten times, stopping once `cnt` goes over `score`. The nearby comment already calls this value "the step", and the Japanese comment describes adding a tenth to the count. A single letter like `e` reads more like an exponent or an element than an increment, so naming it `step` matches the comments and the way it is used.

This is a pure rename of a local variable. It is used only inside Start, so nothing else in the project needs to change. The arithmetic, the zero guard and the loop bounds all stay as they are. An existing or new test would only need to confirm that the sequence is unchanged, for example for a score of 95 and for a score under 10.